Scene 015 has no test that protects the tube's shake. When the user sets a shake time on the 6 ml tube and starts shaking, the shake should run for that time, stop by itself, and leave the tube exactly where it stood before, with nothing thrown along the way. Nothing checks this today, so a change to the shake timer, the shake pivot, or the tube's setup could leave the tube shaking forever or moved. The goal is to pin that behaviour with a test alongside the other scene tests.

The scene 015 tube component, chm_zenvano_015_ShiGuan, registers a LabObjectChem whose labRongQi carries the shake state: isZhenDang switches the shake on, and lifeTimeZD is probably the shake length that a timer counts down. I am not changing any runtime code. I am adding a test that shows a timed shake starts, ends on its own, and leaves the tube where it was. Checking this by hand in the scene is slow, and a test guards against later edits.

The hard part is building the tube the way its prefab holds it. The component probably looks up its children by name when it wakes, so I create the GameObject inactive. Then I add the children: the body with a MeshRenderer, guan_break left inactive, the four particle systems, and the liquid, gas, solid and particle meshes with MeshFilter and MeshRenderer. I also add center, shiGuanKou and a Steam particle system assigned to psParticleSteam. Only after that do I activate the object. The shake pivot loads from "Prefabs/gmeShake" and the pouring stream loads from the resource key returned by S(71328). I supply both through Resources.Provide and clear them in a finally block, so later tests do not inherit them. I also clear Lab3D.labObjs after Init, so FindLabObjectByGameObject finds this tube and nothing left over from earlier tests.

I set the timing loosely on purpose. After lifeTimeZD is set to 1 and the shake starts, two frames should still report isZhenDang true. That check catches a timer that ends the shake at once. Then I run frames covering 1.5 seconds at the host's Time.deltaTime. The extra half second allows for reparenting to the pivot or a countdown that finishes a frame late.

After that the test asserts three things: isZhenDang is false, the position equals the recorded starting position exactly, and the host log holds no exception. Exact equality is deliberate. If the shake restores position by undoing offsets rather than saving and resetting the original, small drift would show up here. A failure on that assertion would point at the restore logic, not at the test.